The TIFF header conversion in DataProcLib still uses the old CY3_CY5_32b and CY3_CY5_16b names for the TIFF dynamic range. ScanConfig now describes the range by bit depth, as Tiff20bits and Tiff16bits. The conversion should use those names in both directions. A 32-bit-per-sample file must read back as the 20-bit packed type, and anything else as 16-bit. Otherwise the library stops matching the shared lexicon, and the round-trip tests cannot build against it.

Convert takes a ScanImageHeader. When the header's ScanTIFFType is CY3_CY5_32b and reductionFactor is 1, it writes BITSPERSAMPLE as 32 and sets IMAGEWIDTH to the packed line length. The reverse path decides the type from BITSPERSAMPLE. A value of 32 gives CY3_CY5_32b and anything else gives CY3_CY5_16b. The logic is right. Only the names are out of step with ScanConfig.TiffDynamicRangeType, which the dictionary and the new tests now use as Tiff16bits and Tiff20bits. So I rename the values and keep every comparison as it is. The 32-bit case is the 20-bit pixels packed into 32-bit units. The fallback stays 16-bit, so an unexpected bit depth still reads as Tiff16bits.

ScanConfig is reached through the Lexicon.Host namespace import. I add an explicit alias for it, as the other changed files do, so the name cannot be resolved to something else. Other users of the old CY3_CY5 names in the project probably need the same rename, and I still need to search for them.

A test should pin down two things. A Tiff20bits header at reduction 1 must write 32 bits per sample and the packed width, then read back as Tiff20bits with the pixels intact. A Tiff16bits header must read back as 16-bit, and its pages must open in LibTiff.